Applying network settings reports success even when the device rejects them: a failed settings write or host-name change goes unnoticed. The stored copy then no longer matches the real configuration. A failed apply should raise an error and leave nothing stored.

Right now Update calls NativeMethods.PutNetworkSettings twice, because the kernel DLL only takes the gateway on the second try. After that it calls ChangeHostName when m_hostName is not null. None of the return values are checked. Execution always falls through to the code that serializes the settings as "just applied", even when the kernel refused them. I'll leave the first call's status alone, since it is expected to come back incomplete. The second call and the host-name change are the ones whose status counts. A nonzero status from either throws InvalidOperationException, which stops the method before anything is serialized.

A null host name must still skip the rename without error. I should check that the mutex is released when the exception propagates. The test should cover static addressing with complete values where the device cannot store its settings file, set up by pointing CDF_NETWORK_FILE at a directory. It should expect InvalidOperationException there, and also for the existing missing-subnet case.